Several locals in the lizard control and attack hooks have names that hide what they hold, and that makes this code harder to follow and review. The jump-velocity helper calls its launch vector "vector". The freezer breath calls a unit direction "velocity" even though it is scaled to a real speed afterwards. The bite code saves state as "stun" and "vultureStun", though the second one holds snap frames. The bite aim is called "aimMouse" when it comes from directional input. I want these locals renamed to say what they hold, with no change in behaviour.

Each of these spots reads badly. In the jump helper, the aim is normalized, its y is scaled by 1.11, it is boosted by 1.15 for red lizards, and then it is multiplied by 20, 18 or 10 depending on spit lizard or long jump. The value is a launch vector, and the name "vector" tells the reader nothing. In the freezer breath code, the local called "velocity" is a unit direction from Custom.DegToVec, jittered by up to 8 degrees, and it only becomes a velocity once it is multiplied by a random 18 to 23 in the FreezerMist call. Calling it velocity invites someone to scale it twice. I'll name it mistDir.

The bite damage code is where names matter most. Before Violence runs, it stores the victim's stun and, for vultures, snapFrames. Afterwards it restores both for lizards, centipedes and non-red-lizard vultures, and for scavengers it removes part of the added stun. "stun" reads like the live field rather than a snapshot. "vultureStun" is wrong outright, because it holds snapFrames, not stun. I'll name them savedStun and savedSnapFrames so the restore lines plainly read as putting back a saved value.

In the controlled bite path, "aimMouse" holds vars().aim, but only when controller.input[0].AnyDirectionalInput is true, and null otherwise. It is not a mouse position at all, so inputAim fits better. The "obj" next to it holds the nearest player item found by getNearestPlayerItemToChunk, so I'll call it item. The comment above it already speaks of "an item wins over a creature".

I'm keeping this to renames only. I could also tidy the nested ternary in the jump return, or split up the item-versus-creature condition, but either would mix a logic edit into something that should be trivially reviewable. The conditions, constants and call arguments must stay character-for-character the same, apart from the identifiers. That includes the Vulture check guarding snapFrames, the `!= 0` test before restoring it, and the 2.5 divisor in the scavenger branch.

All of these are method locals, so nothing outside the methods can refer to them. I do need every use inside each scope renamed consistently. For inputAim that means the getNearestCreatureBodyChunkTo call in the tongue/attraction branch, the call in the JawOpen branch, the getNearestPlayerItemToChunk call, and the null check plus .Value in CloserToVectorAngle. I should also check that none of the new names shadow an existing local or field in those methods. Names like item or launch could clash in a long hook, so I'll look over each method before settling on them.

No new behaviour needs a test. What matters is that the build passes and gameplay is unchanged. Controlled jumps and long jumps should travel the same distances. Freezer mist should spray in the same cone and at the same speeds. Biting a lizard, a centipede, or a vulture (unless the biter is a red lizard) should still leave its stun, and a vulture's snap frames, as they were before the bite. A scavenger should still keep only part of the added stun. Directional bites should still prefer an item that lies closer to the aim than a creature.